When an existing placement file is opened, its floor information is supposed to be refreshed from the loaded floor master. Some floors can keep stale values, such as ceiling or floor height. Every floor in the file that also exists in the master should be brought up to date.

The refresh loop currently counts and indexes through the view _dv_D_FloorDraw, not its underlying table. A DataView only exposes rows that pass its current RowFilter, in its current Sort order. So if a filter is still set from earlier code, some floors are never visited. And if the loop updates a column the view sorts or filters on, rows can shift position during the loop and be skipped or handled twice. That is probably why some floors stay stale. Iterating _dt_D_FloorDraw.Rows gives a fixed, complete set of rows. I prefer that to clearing the view's filter here, which could disturb other code that relies on it.

The rest of the loop body still needs a look. Any remaining uses of _dv_D_FloorDraw[i] must switch to the table row, or they will point at a different floor. Rows in the table also include deleted rows, and reading FloorIndex from one throws. So I need to confirm nothing deletes floor rows before this loop, or skip rows whose RowState is Deleted. A test should open a file while _dv_D_FloorDraw has a filter or sort applied and the master has changed heights. It should then check that every matching floor gets the master's values and that no floor is updated twice.